The project-info property-grid controls crash in their constructors when the PropertyGrid's internal layout differs from what the reflection code expects. The grid's private edit-box field cannot be found, and the control fails to load. The controls should still open, simply without the edit-box hook.

Right now the constructor takes the grid's child control at index 2 and calls GetField for the non-public "selectedGridEntry". It then calls GetValue on the result with no check. If the framework lays the grid out differently or names that field otherwise, GetField returns null and the GetValue call throws. Construction fails, all for an optional Validated hook. The same pattern repeats in the sibling controls, which look up "gridView" or "edit". I fix each of them the same way and update each comment to say the edit box is left unhooked. In the constructor that uses a single chained expression, I split out the FieldInfo and wrap the hook in an if block.

Here I return early when the FieldInfo is null. That also skips anything that comes after the hook in this constructor, so I still need to confirm nothing essential follows it. If something does, an if block like the sibling's is the better choice. The guard only covers a missing field. A field that holds something other than a TextBox, or a Controls collection with fewer than three children, is a separate case. A test should build the control against a grid whose child lacks the field and check that construction completes.